The image crop and pan view in MainWindow sizes and drags the picture using the break-reset idle timeout, a setting that has nothing to do with cropping. If anyone tunes break timing, cropping and dragging will distort. The crop math should depend only on the fixed 300-unit crop area.

Right now the initial layout computes scale as BreakResetIdleSeconds / baseD, then sizes the image and offsets it by that factor. The drag handler converts pointer movement into a change of cx/cy with Math.Min(pw, ph) / zoom.Value / BreakResetIdleSeconds. Both places really mean the size of the crop viewport. The constant probably just happens to hold the right number, which is why nothing looks broken yet. I'm using the literal 300 in both places instead of another named constant. Reading the stage's actual size is tempting, but it may not be laid out when the first scale is computed.

The two sites must use the same value. If they differed, dragging would drift against the displayed image. Other parts of MainWindow have the same kind of mix-up. FocusIdleSeconds is used as seconds per minute, so those divisions become 60. The validation dialog passes TipApp as its title, which becomes "ValvoLor". Other uses of such constants probably still need a look. A test should change BreakResetIdleSeconds and confirm the image size, offsets and the cx/cy shift per pixel of drag stay the same.